The material store test carries its own copy of the polling loop that waits for a background save to write its backup file. The time lock tests already wait the same way. One shared wait is wanted, so both tests stay in step and time out with a message naming the file.

Today the material test saves Zinc and then polls for Zinc.mate.bak. It sleeps 50 ms between checks and gives up after 10 seconds with "material not stored". The time lock tests do the same thing inside StoredFiles, where the file name TimeLock.tl.bak and the message "time lock not stored" are fixed. That gives two copies of the same idea: the memory store writes its backup after the main file, so once the .bak exists the file is complete.

I'll pull the loop out of StoredFiles into an internal static helper that takes the main file's path, appends ".bak" itself, and puts the path into the failure message. StoredFiles then calls the helper before building its file manager. The material test calls it with the full path to Zinc.mate, so its System.Threading using can go. I'm keeping the deadline and poll interval as they are, so timing doesn't change. The assertions on the imported material stay the same, since they already check what was stored.